When an alarm is recorded, the device's earlier active alarms are switched off first. If recording the new alarm then fails, the earlier ones stay switched off, and the device ends up with no active alarm at all. A failed insert should leave the earlier alarms exactly as they were. Also, an alarm whose ALARM_DATE or LOG_TIME was never set is stored with a real, meaningless date instead of NULL, even though the documented intent is that unset values become NULL. Both cases should store what the caller meant.

Right now insert opens the connection and calls updateAlarm first, which sets active = 0 for every row of the device's ALARMDEVID that has active = 1. Only after that does it call BeginTransaction and run the insert. The update therefore runs on its own and is committed by the time the transaction starts. If the insert fails, the rollback only covers the insert, and the device loses its active alarm with nothing to replace it. The method's own comment already warns about this, so the ordering is the bug.

Moving updateAlarm after BeginTransaction is not enough on its own. Once the connection has a pending transaction, a command run on it has to be enlisted in that transaction, and the command in updateAlarm never sets one. So I give updateAlarm an OracleTransaction parameter and set use.Transaction before executing. I could send the update through the shared ExecuteNonQuery helper that takes a transaction. Keeping updateAlarm as a small self-contained method with its one parameter is the narrower change, and it reads the same as before. While I'm in there I wrap the command in a using block, because it is currently never disposed. The shared ExecuteNonQuery(trans, ...) helper has the same leak, so I wrap its command in using as well.

The date checks are the second problem. ALARM_DATE and LOG_TIME are compared with null, but the tests assign them default(DateTime), so they are probably non-nullable DateTime. For a value type that comparison is always true, so the DBNull branch never runs and an unset date is written as DateTime.MinValue. Making the fields nullable would ripple out to every caller of Alarm. Treating DateTime.MinValue, which is what default(DateTime) gives, as "not set" keeps callers unchanged and matches what leaving the field alone produces. The doc comment on SetAdapterParameters should say that a MinValue date is sent as DBNull, in addition to null members.

There are a few edge cases. Zero matching rows for the update is still fine inside the transaction. A real date equal to DateTime.MinValue would now be stored as NULL, but that is never a meaningful alarm time. If BeginTransaction itself throws, the transaction variable stays null and the update has not run yet, so nothing needs undoing. The existing rollback path in the catch probably already handles a null transaction, but I want to check it. I'm leaving the other parameter checks and the ALARMDEVID binding alone.

The doc comments on insert and updateAlarm have to be rewritten, because they currently describe the update running outside the transaction. I also need to check other callers of updateAlarm. It is private static, so probably insert is the only one, but the new signature would break any other call.

Tests should pin down both behaviours. Inserting an alarm with default ALARM_DATE and LOG_TIME should store NULL in both columns. For the rollback, I insert an alarm for a device, then put a row at the ID the sequence will hand out next so the following insert breaks the key. That insert must throw, and the first alarm must still have ACTIVE = 1. The existing test that a new alarm deactivates only the same device's older ones should keep passing, since the successful path is unchanged apart from the transaction.